The hub's raider encounter doesn't work as intended. The raider arrives only a short way ahead of the main camera and attacks on its own, which disrupts whatever the player is doing in the start area. It is also too weak to be much of a fight. The main camera faces the wrong way along its rig, so the spawn point ahead of it is not where the player is looking. The raider should arrive in view at a distance, tougher, and stay put and passive until the player opens fire.

Right now the raider profile is a copy of the scout with 1500 health and 300 shield and targetPref set to Smart. That means it picks targets by itself. AddFlightContent puts its spawn point 600 units ahead of the main camera. Two things go wrong from this. The spawn is well inside the 6000 the AI keeps from its target, so it starts close and starts engaging. And the camera's rig, like every ship, points its forward away from what it faces, because CameraController turns it with LookRotation(camera - target). So "ahead of the camera" does not line up with the view unless the camera is turned back along the rig.

My plan is to rotate the main camera 180 degrees about Y, set the controller's sizeFactor to 2, and move the spawn point out to 10000, beyond the 6000 keep-away distance. sizeFactor must be one of the zoom steps (8, 4, 2, 0), or the zoom commands would not step back onto it.

For the raider, I'll turn off autoAcquire so it waits until it is fired on, and drop its targetPref line. I'll also null its thrusterItemSet. Without engines it holds where it arrived rather than drifting into the start area; I prefer that to tuning its AI. I'll raise health to 12000 and shield to 4000 so the fight lasts. It is worth checking that a null thrusterItemSet doesn't break anything that reads it. A test should confirm that the raider spawns at the far point, stays idle until hit, then returns fire, and that the camera's zoom still steps correctly from 2.